Test method names across the suite carry a "JobN_" numbering prefix, such as Job11_ and Job13_ in DisparoTests. The numbers add nothing to what each test checks and clutter test output. Rename the tests so each name simply describes its behaviour.

In DisparoTests, two xUnit [Fact] methods are named Job11_EachClickHurtsTheBotOnceDrawsTheLaserWithSoundAndTheLastOneDestroysIt and Job13_ThePlayerBarIsLifeOverFullLife. The rest of each name already describes the behaviour. The "JobN_" part is probably a numbering that was useful when the tests were first laid out, but it adds noise in runner output. The gap between 11 and 13 in this file is there because Job12 sits in BotTests, so the numbering follows a suite-wide order rather than this file alone. I drop the prefix and keep the descriptive tail exactly as it is, so the names stay meaningful and searchable. Test bodies are untouched.

The same prefixes run from Job1 to Job17 across VueloTests, PartidaTests, DialogoTests, MisionTests, BotTests and MundoTests, so I strip them everywhere in one pass for a consistent suite. xUnit finds tests by the attribute, not the name, so nothing else should depend on these names. I should still grep for any filter or script that targets "Job" names.